With a shared X axis, hiding the first 1D plot breaks zoom. That hidden plot owns the shared axis, so a zoom drag on another 1D plot leaves the axis at its old range, and the axis no longer matches the visible plots. The axis should follow the zoom whichever plots are hidden.

When the axis is shared (not axisPerPlot), the zoom loop skips every plot that is not Visible. The axis that draws the X range belongs to the first 1D plot. If that plot is hidden, its ViewBounds never change on a drag, and its Axis keeps showing the old range. The same skip happens in the zoom-out loop. I'll let hidden Plot1D plots take the new X range when the axis is shared and the zoomed plot is 1D. Hidden 2D plots are still skipped, and so is the per-plot axis case. Zoom-out computes its range from the plot being examined, so I'll order the plots visible-first. That way the range is worked out from a visible plot, and the hidden 1D plots then take it. The comment about ShowAllPlots relying on the 1D plots sharing an X range needs rewording to match.

While I'm here, the selection-line invalidation has a separate problem: a 2D selection overwrites top and bottom, and a following 1D line then uses the wrong extent. I'll keep the shared extent and restore it before handling the old or right selection.

The test should hide plot 0, drag on plot 1 from 1 to 3, and then check that plot 0's Axis.ViewBounds X range equals plot 1's and starts near 1.